When a SQL script contains lines made only of spaces or tabs, especially at the end, splitting it into batches gives extra or padded batches instead of ignoring those lines. Also, a `_use` command that connects without error is not reported as succeeded. Both should report only what actually happened.

`SplitSQLScript` trims each line and skips only lines starting with "--". Its summary says blank lines are dropped, but an empty trimmed line falls through to the rest of the loop. So "select 1", a tab-only line, "go" and a trailing spaces-only line probably produce padding in the first batch or a stray whitespace batch after the last "go". I am adding a `line.Length == 0` check to the same skip, and the summary now names whitespace-only lines too. The empty batch that two consecutive "go" lines produce is separate and should stay. The existing test still expects that "" entry.

In `ExecuteCommand`, the `_use` branch calls `MessageCenter.Instance.Invoke("global.command._use", cmd)`, and the handler does the connection switch. If that call throws, the catch reports the failure. If it returns, `rev.IsSeccess` is never set, so a good `_use` does not show as a success. I set it to true right after the `Invoke` returns and let the exception path keep handling failures. This avoids changing the handler's contract. Tests should check that a trailing whitespace-only line yields just one batch, and that `_use` with a valid connection string returns success and registers one service.